Several methods assign values to locals that are never read, such as a DirectoryInfo returned by CreateDirectory and the bool returned by PerformReplace. These produce unused-variable warnings and clutter the code. The goal is to drop them without changing behaviour.

In this file the output-folder branch stores the DirectoryInfo from Directory.CreateDirectory in a local called di and never uses it. The replace loop stores the bool from ImageReplacesFromTo[i].PerformReplace in a local called r and also never reads it. The loop decides success from the err field it clears just before the call, not from that return value. So both assignments are dead. I keep the calls and discard their results, because the side effects matter: the directory gets created, the replacement runs and err is set. I could instead start branching on r, but that would add a second success signal that might not agree with err. That is a behaviour change, not a cleanup.

The same pattern appears in the sibling files, so I apply the same treatment there. That covers unused Add indexes, an unused Process from Process.Start, and redundant casts and ToString calls on Text. Tests only need to confirm that output folders are still created and replacement errors are still reported through err.